Two native Python entry points are declared twice, once in the `Python` engine class and again where the int64 conversion helper lives, and the duplicates can drift apart. The double-taking factory overload should also honour its value as permission to use a type's non-public parameterless constructor.

`PythonEngine` declares `PyLong_AsLongLong` and `PyErr_Occurred` as `DllImport`s over `IntPtr`. Their only caller I know of is `Module1.PyIntOrLongToInt64`, which wraps its `_object*` in a new `IntPtr` to reach them. That module is probably already set up to call the native functions directly with `_object*`, which makes the engine copies redundant. So I'll have the helper call `PyLong_AsLongLong(pPySource)` and test `PyErr_Occurred() == null`, drop the `using Python`, and delete both engine declarations. The success rule stays the same: return 1 when no error is pending, otherwise 0. Before deleting, I still need to check that `Module1` really declares both functions with pointer signatures and that nothing else uses the engine versions.

In the factory, passing `dVal!=0d` straight to `Activator.CreateInstance` picks the `(Type, bool nonPublic)` overload. A bool constructor argument is no longer forwarded. Tests should check that a type with only a private constructor is created when given 1 and throws `MissingMethodException` when given 0. The old `bool True` case goes away.